The padding check for short reference clips does not line up across the view model. The helper that gathers padding inputs takes the video model as a nullable string, while every caller holds a typed VideoModelId. The callers should use that helper directly so padding detection builds and behaves consistently.

Today CollectPaddingInput takes the model as a string?, but PaddingInputs works with a VideoModelId. PaddingInputs currently calls an AddPaddingInput with a different argument order. The minimum lookup, PreviewReferencePadding.MinimumSeconds, is called elsewhere with a VideoModelId, so the helper probably passes its model straight into that lookup. A string there either fails to match or needs a conversion that can go wrong silently.

I will type the parameter as a non-nullable VideoModelId rather than add a parse step inside the helper. The callers only reach this code after SelectedVideoModelId matched, so a null model cannot occur. Then I will point the source-video, source-audio, video-reference and audio-reference calls at CollectPaddingInput with its own argument order. The short-clip checks will use IsShorterThanMinimum. The ValueTask caller of PrepareShortReferencesAsync also needs a look, since it will call PrepareKnownPaddingReferencesAsync instead. A test should pin down two cases: an item with no local path yields no input, and a clip shorter than the model's minimum yields one with the right slot and index.